The Viewer control's native interop calls go through entry points with short, meaningless names such as amte, ansi, anrf or anqw. A reader can't tell which call fetches the renderer, which reads a touch-screen setting and which writes it, so every review of this wrapper means looking up each symbol by hand. Mistakes such as a getter paired with the wrong setter, or a mismatched argument order, are easy to miss. I want every native call in this file to state plainly what it does, with no change in behaviour for callers of Viewer.

Today most properties and methods in this part of Viewer follow the same pattern. It reads m_pViewer into pThis, returns a default if the pointer is null, calls one Module1 function and then calls GC.KeepAlive(this). That structure is sound. The problem is that the Module1 functions carry names like amte, ansh, anrl, anpi and anmb, which say nothing. For example, the renderer lookup shows up as Module1.amte(pThis) in TransparencyRenderMode, in the shader-support getter and in the touch-screen texture setup. Nothing at those call sites tells the reader that amte returns a MelsaRen.Renderer*, apart from the variable it is assigned to.

The real cost shows up where correctness depends on knowing what the native function is. The texture method has a comment warning that the argument order (ctrl, shift, ctrl activated, shift activated) must stay matched to the native signature, and the call it guards is just "anfa". The RangeImageGPURendererSupported property has a comment saying its getter and setter call different native functions. With names like amtf and anma, a reader can't check that they belong together.

I could add a comment at each call site or wrap each entry point in a small, well-named private helper. Comments drift away from the code, though, and helpers would add a second layer that every reader has to step through. Renaming the Module1 entry points themselves puts the meaning right where the call is made. The names follow the native concepts directly. Renderer_GetTransparencyMode and Renderer_SetTransparencyMode cover the renderer, and touch-screen settings get RenderWindow_TouchScreen… names, with a _set suffix for writers and sometimes _get for readers. Process-wide settings such as the OpenCL switch and the range-image GPU support flag get a Global_ prefix, which matches the existing comments saying those static properties affect all viewers.

This is a rename only, so nothing around the calls changes. The null checks, the early-return defaults, the GC.KeepAlive placement and the casts all stay. Those casts are the enum casts for TransparencyRenderMode and TouchScreenButtonActivationStates, and the float narrowing in SuggestedControlPointSizeFactor. The touch-finger count call keeps its five (long)0 arguments. The only wording change in comments is the texture comment that names the native call, which has to refer to the new name so it stays accurate.

The same entry points are called from other Viewer partial files and related classes. amte, for instance, is used elsewhere to get the renderer. Every caller therefore has to switch to the new name in the same change, or the build breaks. I'm applying the same naming approach to neighbouring calls in those files, such as hibernation, clip planes, view width and overlay or underlay destruction. The Module1 declarations must be renamed to match. I still need to check how those declarations bind to the native side, so that only the managed-facing name changes and the native target stays the same.

The compiler is the main safety net here, since any missed old name will fail to resolve. Beyond that, a test should confirm that behaviour is unchanged. With no native viewer, each property should still return its previous default: None, null, false, 0 or 1.0 depending on the member. With a live viewer, TransparencyRenderMode and the touch-screen flags should round-trip through their setters and getters. The two global statics should still read back what was written. SuggestedControlPointSizeFactor should still read back the float-narrowed value.